The check that decides whether refreshing items must be marshalled to the UI thread is one long conditional expression. It repeats the top-level control lookup three times and is hard to read and verify. It should read clearly and keep its current behaviour.

Today the condition branches on Dispatcher.IsHandleCreated. If the dispatcher has a handle, it uses Dispatcher.InvokeRequired. Otherwise it reads Dispatcher.TopLevelControl three times, checking it is non-null, that its handle exists, and that it requires invoke. The logic matches the comment above it: a control with no handle and no usable window refreshes directly, and one not yet shown goes through its window's handle. The nested ternary with && chains is easy to misread, though. I plan to pick the control to test first: the dispatcher when it has a handle, else its top-level control. Then one null/handle/InvokeRequired check covers both cases.

For the dispatcher branch, the extra null and IsHandleCreated checks are redundant, since both already hold there. TopLevelControl is now evaluated once. The BeginInvoke call and the direct refresh path stay as they are. A test should cover three cases: a handled control called off-thread is marshalled, a handle-less control inside a created window is marshalled through that window, and an orphaned control with no top-level control refreshes inline.